Several names across the sync and status code are terse or misleading. `Sent.IsIt` doesn't say what it checks, and short locals like `api`, `mg`, `pr` and helper `Strs` are cryptic. Rename them so readers can follow the logic, with no behaviour change.

In MoveKeeper, two places ask whether a planned `Sent` entry describes a far file. One is the replaceability check that falls back to `_blocks?.IsOurs`. The other is the lookup in `_old` that also weighs `Planned`, `KeepBoth.LooksLike` and `InRecord`. Both call `s.IsIt(...)`, which just forwards to `KeepBoth.LooksLike(e, Size, MTime)`. "IsIt" reads oddly inside those already dense conditions. `Matches` says that the entry's size and stamp match the given entry, so I am renaming the method on the record struct and updating both call sites here. Nothing else about the conditions changes.

Since this is a pure rename, I should search the project for any other `IsIt` callers so the build does not break. The same cleanup covers `api` becoming `overview` in Lights, and `mg`, `pr` and `Strs` in Tailscale. No new test is needed. The existing MoveKeeper tests should pass unchanged, which confirms the behaviour did not change.